The relay device's EnableAllButton ignores its argument. When asked to disable the buttons on the settings and control windows, it enables them instead, so users can press buttons that should be locked. Separately, a status update can arrive when no control window is open, and the code that updates the lights then fails. The buttons should follow the requested state, and status updates should work whether or not the control window is open.

Today, EnableAllButton on the relay device calls EnableButton(true) on both the RelayOutputSettingWnd and the RelayWnd, whatever bEnable says. Any caller that passes false to lock the UI, probably while an operation is in progress, gets the opposite. The fix is to pass bEnable straight through to both windows. The existing null checks on SystemSetWnd and ControlWnd stay as they are. The GSM and two-relay devices have the same pattern and get the same fix. Their callers still need a look, because some may have relied on the buttons always being re-enabled and may never pass true again afterward.

In the status parsing, strOut is assigned and then the code casts ControlWnd to RelayWnd and calls Dispatcher.BeginInvoke to run SetLight. ControlWnd can be null when the control window isn't open, and that call would throw. I'll guard the dispatch with a null check rather than dropping the update, so strOut and its change notification still fire. A test should check that EnableAllButton(false) leaves both windows disabled, and that a status string parsed with no ControlWnd sets strOut without throwing.